The object-sync wrapper in the offline objects module still builds its failure exceptions from the old error-message constants: an ORM code and message, a sync code and message, a clear-data code and message, and a free-form "title" used as the error domain. The rest of the module has moved to a single catalogue of sync error codes, domains and messages. Callers matching on code or domain get different values depending on which layer failed. Every failure from this class should report the shared catalogue's code, domain and message, and the class should use the same helper call style as the rest of the module.

Today every catch block in this class wraps a non-KSOfflineObjectsException into a new one built from KSErrorMessages. It uses ORM_OPERATION_ERR_CODE with ORM_OPERATION_ERR as the message prefix for the CRUD, mark-for-upload and deferred-key paths. It uses SYNC_OPERATION_ERR_CODE when the startSync result is not a dictionary, and OFFLINE_OBJ_CLEAR_DATA_UNKNOWN_ERROR_CODE for clearData. In all of these, OFFLINE_OBJECTS_ERR_TITLE is passed as the second argument, which is the domain slot. The two name-validation throws pass the literal 2400 with that same title. Other files are already switching to KSSyncErrorCodes, KSSyncErrorDomains and KSSyncErrorMessages, so this class is now the odd one out.

The mapping I intend is direct. The generic ORM failure becomes CRUDGenericError, the sync failure becomes SyncGenericError, and the clear-data failure becomes SyncObjectClearData. Every domain becomes KSSyncErrorDomains.OfflineObjects. The "prefix: detail" message format stays the same, and I keep the inner exception exactly where each path passes one today. In some other files the new codes are cast with (int) before reaching the constructor, but here I pass them as-is. I still need to confirm that KSOfflineObjectsException has an overload that accepts the code type directly, or that these members are plain ints. I also need to check whether the numeric values match the old ones, because callers that compare raw numbers would notice a change.

The second strand is the helper calls. The class calls MergeDictionary and AddOrUpdateDictionary on mergedOptions as extension methods, and ShouldSendSyncStatsInResponse and SendSyncStatsInResponse on options and on a string. Other files already call DictionaryUtility.AddOrUpdateDictionary statically, so I switch to DictionaryUtility.MergeDictionary and DictionaryUtility.AddOrUpdateDictionary. The stats checks move to KSOptionsHelper static calls. The OfflineObjects.Movers import probably only served those extensions, so I drop it. I will confirm nothing else in the class depends on it.

An extension method already runs with a null receiver, so a static call with the same argument should behave the same way. The comment in startSync says that when the caller passed null options, the stats check is reached with null. I need to make sure KSOptionsHelper.ShouldSendSyncStatsInResponse handles null the way the old extension did, and does not start throwing. The merge paths only run when options is non-null, or when it is a non-empty dictionary in the update-by-where case. The ordering stays as it is: caller options are merged first, then the method-specific flag is applied. That means Add still throws when the caller already supplied isUpdateByPK or isDeleteByPK. In the update-by-where path, AddOrUpdate still forces isUpdateByPK to false.

I am not taking the broader route of reshaping each catch block into a shared helper. The goal is that failures from this class carry the shared catalogue's values, not a restructuring. Keeping the same wrapping shape per method keeps the UserInfo attachment and the callback-versus-throw behaviour of each path exactly as it is. Outside this class, the retired constants need to be checked for other callers before anyone deletes them.

Tests should pin down the code, domain and message prefix for each path. That covers create, update, update-by-PK, delete, delete-by-PK, mark for upload, deferred keys, the non-dictionary startSync result, and clearData. They should also check that the inner exception is present on the paths that pass one. Further tests should cover that duplicate isUpdateByPK or isDeleteByPK in caller options still fails through the callback. They should check that getSyncStats given as a string or a boolean still selects last-sync-only versus full stats. Finally, startSync with null options should still complete.